The playback and recording volume slider handlers each declare a throwaway boolean, assign the driver call's result to it, and then test it. This extra local adds noise. The handlers should read more directly while keeping exactly the same behaviour on success and failure.

Right now sliPlaybackVolume_Scroll and sliRecordingVolume_Scroll each declare a local _rtn. It is used only to hold the result of ptcSndSetPlaybackVolume or ptcSndSetRecordingVolume, passed the slider's Value, before it is compared against true. On failure each handler calls ShowMessageInTaskbar with its own message. The local is never read again, so it is pure clutter. I'll fold the call straight into the if condition. I'll keep the existing != true comparison rather than switching to a negation, so the check stays visually identical to what reviewers know and the condition itself is unchanged.

There are no edge cases to weigh. The call still happens exactly once per scroll event, with the same argument. The error strings stay byte-for-byte the same. The comment about the unscaled 0..65535 range and the slider keeping its position stays as it is. Nothing else depends on these locals. A test, if any, only needs to confirm that a false return still produces the taskbar message and a true return produces none.